Changing the connection type of the database settings in this view loses or breaks the variables already entered for each database. They should carry over to the recreated database object. A duplicate key should not make the whole rebuild fail partway through.

When the connection type changes, the view walks a copy of BaseDeDonnees. For each DatabaseSettingsVM it builds a new BaseDeDonnee through BaseDeDonneeHelper.CreerBaseDeDonneeSelonTypeConnexion, wraps it in a new DatabaseSettingsVM and swaps it into the list. Today each item's Variables are copied into l_BaseDeDonnee.Parametre with Add. That is the wrong collection, since the settings VM is built from the BaseDeDonnee and probably reads its Variables. Also, Add throws if the factory already seeds a key, or if two entries share a Clef, and that exception would stop the loop after some items were already replaced.

I will copy into l_BaseDeDonnee.Variables and use TryAdd. On a duplicate key the first value wins, whether it comes from the factory default or an earlier entry, and no exception is raised. I still need to check that Variables is a dictionary type that offers TryAdd. A test should switch the connection type on databases with variables, including a repeated key, and assert that the rebuilt view models expose those variables without throwing.